The substring converter throws when its start or length parameter reaches past the end of the bound text. This happens, for example, with a short or empty string or a large negative length. A converter failing at binding time breaks the UI. It should instead return whatever part of the text actually exists, down to an empty string.

Right now `Convert` passes the parsed start and length straight to `Substring`. With one parameter, a start greater than `text.Length` throws. With two parameters, the same happens for start. A positive length longer than the remaining characters also throws. In the negative-length branch, `text.Length + length` can drop below zero or exceed what is left after start, and either case throws too. The cause is simply that nothing relates the parameters to the actual string length.

I'll keep the existing meaning of the parameters and only clamp them. Start is capped at `text.Length`, so a start equal to the length gives an empty string. A positive length is capped at `text.Length - start`. The computed negative-branch length is capped the same way and floored at zero. Tests should cover these cases:
- a start beyond the end returns empty;
- an overlong length returns the tail;
- a negative length larger than the text returns empty;
- in-range values give the same results as before.